When the conditions screen opens for a stage that has never had conditions saved, nothing creates that stage's conditions record. The screen then loads and checks values that do not exist yet. The first opening of the screen should make sure the stage has a conditions record. If a record is already stored, it must be left exactly as it is, so that values the user set earlier are never overwritten or reset.

Right now Init in the conditions view model initializes the temperature, sensitivity adjustment and photo eye sub-view-models. It then calls RefreshData, works out the state once through CalculateState(CreateDto()), and only after that attaches ElementChanged, so the loaded values are not checked a second time. Nothing in that sequence makes sure a conditions record exists for the stage. RefreshData probably reads through the GetConditions query, and on a fresh stage it finds nothing, so the DTO it builds and evaluates is empty or made of defaults. The fix is to send an initialize-conditions command through _requestCourier after the sub-view-models are initialized and before RefreshData, so that the refresh reads a record that is there. I put this in its own command instead of reusing SetConditions from the view model. A set would write the current view-model values back and could overwrite a record that is already stored. An initialize command whose handler creates the record only when it is missing keeps existing data untouched.

The handler and the command type live in the application layer and still need writing there. The handler has to be idempotent: when a record exists it must leave it alone, not update it, and it has to resolve the current stage in the same way the query does. I update the doc comment on Init to say that the record is created first. Tests should cover three things. Opening the screen on a stage with no record creates exactly one record. Opening it on a stage that already has a record leaves the stored values unchanged. RefreshData sees the record that was just created.